Quest progress checks compare a quest's save status against enums that differ from file to file, such as QuestSaveInfo.QuestSaveInfoState.IN_PROGRESS here and QuestSaveInfo.CompletionStatus.ONGOING elsewhere. They should use one shared status type, so level-up and material-acquisition handlers reliably find quests that are in progress.

In the level-up path of PlayerDataController, I loop over PDM.currentPlayerData.QuestSaveInfos. For each save whose completionStatus equals QuestSaveInfo.QuestSaveInfoState.IN_PROGRESS, I look up the quest by key and call its LevelUpHandler. BattleSuccessUIManager does the same check against QuestSaveInfo.CompletionStatus.ONGOING. These are two different names for what should be a single state. I am standardizing on Quest.CompletionStatus.IN_PROGRESS. That means QuestSaveInfo.completionStatus probably needs to be typed as Quest.CompletionStatus, and I still need to check that declaration and any serialized save data. An older enum's numeric values may not line up with the new one.

While in this file I also drop the unused DarkTonic.MasterAudio using. I should confirm nothing in the file still depends on it.

A test should give a player one quest in progress and one completed, trigger a level-up, and assert that LevelUpHandler runs only for the in-progress quest. It should also cover a key that getQuestByKey returns null for, which must be skipped.